In the Protection business workflow, the dependency that computes discounted coverages is stored in a field called `_businessComponent_5_5_4`, and the constructor parameter is named `businessComponent_5_5_4`. The name tells a reader nothing about what the component does. Anyone reading `ObtenirProtectionsRabais` has to look up the field's type to learn that it handles discount eligibility. The dependency should carry a name that matches its interface, `IObtenirProtectionsRabais`, so the workflow reads clearly. Behaviour must not change: the same component is injected and the discount steps run in the same order.

The workflow class `Protection` gets an `IObtenirProtectionsRabais` through its constructor and keeps it in a readonly field named `_businessComponent_5_5_4`. The public method `ObtenirProtectionsRabais(policeId, estCotationSpeciale)` uses it for every discount step. It first calls `VerifierRabaisDesactive(policeId)`. If the discount is not disabled, it opens an IPA database context and calls four methods in order: `ObtenirProtectionAyantDroitRabais`, `ListeProtectionAvecTemporaire`, `ListeProtectionRabaisApplicable`, and `ObtenirCouverturesAvecRabais`. The result goes into `couvertureARabais`, which starts as an empty sequence.

The only problem is the name. `_businessComponent_5_5_4` has a numeric suffix whose meaning is unclear, and nothing in it connects to discounts. The other dependencies next to it are named by role, such as `_bcEpargne`, `_protectionBCIllustration`, `_clientRefactoBW` and `_clientBW`. This one stands out, and the comment in the method has to explain steps that a clear name would largely explain on its own.

I'll name it after the interface: field `_obtenirProtectionsRabais`, constructor parameter `obtenirProtectionsRabais`. I considered a shorter role name like `_rabaisBC` to match the `BC` suffix on some neighbours, but the neighbours already mix conventions. Mirroring the interface name is the choice least open to argument and the easiest to find in a search. The field and the public method will then share the stem `ObtenirProtectionsRabais`. In C# that causes no conflict, because the casing and underscore prefix keep them apart. Inside the method, every call will read as `_obtenirProtectionsRabais.X`, which makes clear they go to the injected component and not back into the method.

Renaming the constructor parameter could matter if something binds parameters by name. A container that resolves by type won't notice, but a registration that supplies an explicit named argument would break. That registration code needs a look before I rely on the rename being invisible. Any test that builds `Protection` with a named argument `businessComponent_5_5_4:` would also stop compiling. Positional construction is unaffected, since the parameter's position and type stay the same. The field is private, so nothing outside the class can refer to it.

Nothing else in this class should change. The assignment in the constructor stays in the same place among the other assignments. The four calls keep their order and arguments. The `using` block around the database context stays as it is. The existing comment about the required order still holds and stays. I'll search the rest of the class for any remaining `_businessComponent_5_5_4` reference so it still compiles.

Because behaviour is meant to be identical, a test only needs to confirm that. With a mocked `IObtenirProtectionsRabais` where `VerifierRabaisDesactive` returns true, the method should return an empty sequence and should not call the four computation methods. When it returns false, the four methods should be called in the documented order, each receiving the previous step's output, and the method should return exactly what `ObtenirCouverturesAvecRabais` produced. If such tests already exist, they should pass unchanged, apart from any named-argument construction that needs updating.